Two map problems need fixing. After the map is dragged and then zoomed, some tiles never get their textures. After a drag shifts the grid, the track marker jumps onto the POI marker's position instead of staying where it was. The map should load every visible tile after any zoom, and all markers should hold their own world positions across a shift.

When a zoom builds its request list, it skips any path already in pathToTex, in requestedZoomTexturePaths, or in requestedShiftTexturePaths. The last check is the cause of the missing tiles. The shift queue is not loaded before the zoom swap, and RequestShiftingTiles later rebuilds that queue without paths that are already loaded. A path that is queued only for a shift therefore falls between the two queues and never loads. It is tempting to merge the two queues, but the only real need is that pathToTex.Add never meets a duplicate key. So I will drop just the shift-queue check and keep the other two.

In the shift handler, the marker positions are saved before ShiftGrid and put back afterwards. But tm is restored from savePm, so it lands on pm's position. I will save tm's own position and restore it from that. A test should zoom after the map has settled, check the camera, and check that no errors are logged. Another test should offset the track marker, drag the map, and check that its offset from the POI marker is unchanged. The track and POI markers are probably tm and pm.